Plug-ins load at startup only when an objects file named exactly after the assembly (X.objects.xml beside X.dll) sits next to it. A plug-in whose objects file is named differently is silently skipped. Every Brivalin.*Plugin*.dll beside the program should load, and one faulty plug-in should not stop the Shell from starting.

Right now Start looks for *.objects.xml files in the directory. For each one it works out a sibling .dll name, loads that assembly by its simple name if the file exists, and hands the objects file to SpringHelper.Load. This ties plug-in discovery to a file-naming rule that has nothing to do with the assembly itself. A plug-in whose objects file does not match is never loaded, and nothing reports it. According to the intended comment, SpringHelper reads the *objects.xml files beside the plug-ins on its own. I still need to confirm that in SpringHelper before I drop the explicit SpringHelper.Load call. If it holds, the using for Brivalin.Common.Core probably becomes unused.

I will instead list the assemblies matching Brivalin.*Plugin*.dll and load each one through AssemblyName.GetAssemblyName(dll). That gives the full identity of that exact file rather than guessing it from a simple name. Each load goes inside a try/catch that logs the failure with LogHelper.Error, so a bad or non-managed file matching the pattern costs only that plug-in. The test harness's Start needs the same discovery change, and I will leave it without the catch so a broken plug-in fails the tests loudly. A test should check two things: a plug-in whose objects file is not named after its DLL still loads, and an unloadable file matching the pattern is logged while startup still completes.